When layer visibility is set on a sheet with external references, each xref is handled without the caller's custom visibility callback and without the option to skip measurement layers. Xref measurement layers get frozen anyway, and the caller's function is never applied to xref layers, or applies inconsistently. Xrefs should follow the same options as the host drawing.

In the loop over doc.ExternalReferences, each xDoc gets SetLayersVisibility(layersToShow, false) called once per layer inside a pointless foreach, and then once more. The false stays, but setLrVisFunc and skipMsrmntLayers are dropped. So measurement layers in the xref (those with a MSRMNTGID xprop) probably get frozen even when the caller asked to skip them. The caller's callback is never used for xref layers, and the default behaviour runs many times over. I will replace both calls with one call per xref that forwards layersToShow, false, setLrVisFunc and skipMsrmntLayers. That way the options apply the same way they do at the top level, and each xref layer is visited once.

The existing test #9 is a good place to pin this down. After its current checks, I save an xref document to a temporary file. It holds a plain layer XA and a measurement layer XM. I attach it, then call SetLayersVisibility("XA") with a recording callback and skipMsrmntLayers true. The test asserts that the callback saw exactly "XATrue" once and that XM in the xref is not frozen. Afterwards it deletes the temporary file.